Several names in the flight and throw code describe the wrong thing. In the speed search that simulates a test throw, the variable called the position actually holds the velocity, and the one called the previous position holds the position. A comment admits the swap instead of fixing it. Elsewhere names like `est`, `rollSpin`, `str`, `ly`, `tr` and `_blockDx` hide what they hold, and a few casts do nothing. This makes the physics hard to review and easy to break. I want the names to say what the values are and the useless casts gone, with behaviour unchanged.

The throw-speed search steps a test disc forward in time to find where its path, on the way down, crosses the target height `dy`. It currently keeps the velocity in a variable named `pos` and the position in one named `prev`. A comment explains that the names are swapped but used consistently. The exit condition reads `pos.Y < 0f && ly > dy && prev.Y <= dy`, so "falling" is checked on something called a position, and the crossing X comes from `prev`. The logic is right, but anyone reading it has to decode it first. The scratch names make it worse: `str` is the reference line passed to `AeroAccel`, `tr` is the tilt rate it writes out, and `ly` is the height from the last step.

I will rename these rather than restructure. The velocity becomes `vel`, the position becomes `pos`, `ly` becomes `lastY`, `str` becomes `line`, and `tr` becomes `tiltRate`. The comment that apologised for the swap then has no reason to exist. I am keeping the semi-implicit Euler update in the same order: the velocity is updated first, then the last height is saved, then the position is moved with the new velocity. That keeps the loop bit-for-bit identical. It would be tempting to tidy the integrator while I am here, but that would change where the crossing lands and therefore the returned speed, so it stays out of this change. The early return for `dx <= 0.01f` and the 5-second cap also stay as they are.

In the attitude code, `est` is the flight-path angle in degrees, so it becomes `pathDeg`. `rollSpin` is the up vector pitched by the attitude angle before the tilt about `right` is applied, so it becomes `pitched`. In the stall branch of the lift curve, `(double)2f * abs` loses its cast. Doubling is exact in binary floating point, so whatever type `abs` has, the argument to `Sin` comes out the same. The same goes for the pointless casts I am removing in the other throw-solving helpers, `dFlat` and the square root in `PuttPitch`. There `atan` becomes `sightDeg` and `pr` becomes `pitchRad`.

The same cleanup reaches related files. The block-tap mouse total `_blockDx` actually sums movement on both axes in degrees, so it becomes `_blockMouseDeg` in both input handlers. `pullDown` becomes `blockHeld`. In the builder, `up` is really a yaw angle, so it becomes `crownYaw` or `beamYaw`. The water gravity correction should refer to `FlightModel.Gravity` rather than repeat a literal. I still need to confirm that this constant really is 9.81, as the comment there promises, before relying on that. Afterwards I will search for any remaining use of the old names.

For tests, the point is that nothing moves. I want a test that runs the speed search for a few pitches, heights and masses and checks the returned speeds against values recorded before the rename. That includes the case where no crossing is found and the input speed comes back as it was. A check on the disc's up vector at several path angles and tilts, and on the lift coefficient just past the stall, would pin down the other two edits.